Our XML data stores break when a file is written under one regional setting and read under another. Dates and fractional seconds are saved in the local format, so a file written on a German-locale machine is misread or rejected on an English-locale one. Stored data has to read back identically whatever the current culture, and files already written in the old local format must still load. While we're at it, a few related store problems need fixing. Incrementing a metric twice while metrics are held pending should count two, not one. A newly created bundle store should report its own header fields. A failure that has nothing to do with the store file should not wipe that file. And a `DBNotFound` handler that creates the missing store and asks for a retry should get a normal load.

Today every date goes to disk in the current thread culture. The seconds-since-1970 attribute written by `ModifyAttribute` uses `TotalSeconds.ToString(CurrentCulture)`, so half a second comes out with a decimal comma under de-DE. The queue, session and bundle creation dates use `DateTime.ToString(CurrentCulture)`, which under de-DE gives day.month order. Reading goes back through `double.Parse`, `DateTime.Parse` or `Convert.ToDateTime`, again with the current culture. Under en-US that comma is probably taken as a group separator, and 2 January reads as 1 February. Nothing crashes, so the data just quietly comes back wrong, and that is why I want it pinned down.

I'll write in invariant form and read tolerantly. Seconds get written with `CultureInfo.InvariantCulture`. On read they go through `double.TryParse` with `NumberStyles.Float` and the invariant culture, then fall back to the current culture. `Float` doesn't allow thousands separators, so an old de-DE value with a comma fails the invariant attempt and still parses in the old way. For string dates I'll add `StoredDate`, which writes round-trip "o" form, and `ParseStoredDate`, which tries that form exactly and otherwise falls back to culture-specific parsing. Reading invariant-only would be simpler, but it would strand every file users already have. Moving string dates to seconds would also be possible, but the round-trip form keeps those attributes readable and keeps the fallback easy to tell apart. Round-trip parsing keeps the stored `Kind`. The existing asserts compare unspecified-kind values, and those should still come back equal. The metrics helper `DateTimeToMetricsDateTime` gets the invariant form too. Whether every other store that handles dates goes through these helpers still needs a look.

The metrics bug is separate. While `_storePending` is set, `IncrementMetric` looks the metric up with `SelectByField`. That search doesn't see `_pendingList`, so the second increment builds a fresh model at one and appends it again. I'll search the pending list first, fall back to the store, and add to the list only if the model isn't already there. `SetMetric` has the same flaw with name plus source and gets the same treatment. The existing test increments "pending" once and expects "1". Calling it twice and expecting "2" actually exercises the path.

The generic store needs two guarantees. First, a subclass that doesn't implement hydration throws `NotImplementedException` from `SelectAllItems`. That exception must propagate, and the file on disk must keep its entry rather than be reset. Second, a `DBNotFound` handler whose signature is `(string db, out string text)` may write the file itself, set `text` to null and return true. The load should then simply retry and yield an empty list. I'll confirm how the base load path handles both cases before touching it. For bundles, a freshly created store should expose `DBVersion` as "1.0", so the header is read back on creation.

For tests, I'll add a small helper that swaps the thread culture around one step and restores it in `finally`. A tiny subclass of `GenericalDAL<BundleModel>` will take its create text from the caller and have no hydration of its own.

The culture cases write under de-DE and read under en-US. For the application store, I'll add 500 milliseconds to the install date so the decimal separator matters. Pen apps, library apps, the queue and the bundle header each round-trip 2 January 2020 or an equally order-sensitive date. The bundle `CreationDate` setter also runs under de-DE, while the reopened store's fields are compared under en-US.